Form fields lose or mangle content in several common cases. A field without a default appearance string crashes when its font is looked up or its text is drawn. Clearing that string does not really clear it. Saving with XML form data attached fails when the field name is stored indirectly. Names without an index suffix bind to no data node. List boxes highlight nothing when options are export/display pairs, and they scroll one row short. Values containing parentheses or backslashes corrupt the appearance stream. The first token of a value is never checked. All of these should behave correctly.

The default appearance setter does not clear anything when given null. It removes the entry from fieldDictionary, but then it carries on into the path that fills the cached `tag` or creates a new one. The comment above it says that path updates the TextString in place so the dictionary and the cache share one object. A null assignment can therefore leave a stale cache, or recreate the entry. I want the null case to remove the entry, set `tag` to null and return straight away. Callers then see null from GetDefaultAppearance. That is why the default-font lookup needs to check for null before calling GetText, and so does the place that computes `context.TextColor`. Instead of calling GetText on a null appearance, I pass null into ParseColor. I still need to confirm that ParseColor accepts null and returns a sensible default colour.

When form XML data is attached, the save path does a hard cast of the raw dictionary item for the name to TextString. If that item is an indirect reference, the cast gives null and SetEncoding throws. Elsewhere the class resolves items with writer.WriteObject. I do the same here and only switch to Unicode when the resolved object really is a TextString. This also quietly skips fields whose name is missing or has some other type.

In data binding, the regex is expected to split Name into a node name and an index. For a plain name the node-name group can come back empty. FindNodes with an empty string then matches nothing, and `nodes[index]` fails. Falling back to the full Name covers that case. The index already defaults to 0 when its group is empty.

The list-box renderer has three faults. First, GetRawValue can return null, which today falls through to the exception branch. I treat null like a string and only unquote when the value is not null. Second, the selection is compared against `options[index]`. For option entries that are two-element arrays, the stored value is the export value, not the display text, so nothing matches. I want a small helper that resolves the options array and each entry through writer.WriteObject and returns the first element of a pair, or the string itself. It assumes the resolved item is a TextString, as the existing branches do. Third, the scroll test uses `selectedIndex` rows rather than `selectedIndex + 1`. The selected row's bottom edge is what must fit. So with height 50, font size 10 and index 7, the bottom sits at 80, and firstIndex should be 3, not 2. I update the worked example in the comment to match.

The text operator is built by appending the raw value between parentheses. An unbalanced parenthesis or a trailing backslash breaks the literal string and corrupts the stream. Escaping the backslash first, then both parentheses, keeps the literal well formed. The order matters so that the escapes I add are not escaped again.

The token-checking loop reads a new token before testing it, so the first token is never examined. The last read, which may be null or empty, gets tested instead. Moving the read after the test fixes that, and the loop still ends on null or empty. Tests should cover these cases. Assigning null clears both the dictionary entry and the getter result. A field without a default appearance renders. Saving with XML data works when the name is an indirect reference. An unindexed name binds to its node. A pair-style list box highlights the right row and scrolls so the last row is visible. A value containing "(" or "\" survives a round trip. A rejected token in first position is caught.